The attribute setup in BoolGameOptionAttributeProvider is hard to read. It copies optionName into two locals that always hold the same value, stores the icon name in a variable called "text", pushes the style check through a throwaway "flag" boolean, and wraps some constructor arguments in redundant parentheses. I want this code tidied so it is easy to follow and review, with exactly the same attributes produced: same icon, display name, name and optional values.

At the moment the method reads this.optionName into both name and name2. It passes name to GameOptionsOptionButtonsInfo.GetOptionIconResourceName and stores the result in text. It adds the "on" suffix only when gameOption.optionStyle is not OneOne, and it tests that through a local bool called flag. Then it fills in Icon from text, DisplayName from name, Name from name2, and Optional from false. The comment above those lines already says the option name is used for both the display name and the name, so the second copy only makes a reader wonder whether the two can differ. They can't.

The cleanup is to drop name2 and use name for both DisplayName and Name, rename text to iconName, put the optionStyle comparison straight into the if, and remove the extra parentheses around name and false. These are pure renames and inlining, so behaviour stays the same. The suffix still applies to every style except OneOne. The parent still comes from GetComponent<IHasAttributes>() and is null when there is none. Nothing else in the method has to change, and no other code uses these locals. A test that pins this down should cover one OneOne option and one non-OneOne option. It should check that Icon is built from the resource name without and with "on", that DisplayName and Name both equal the option name, and that Optional is false.